Opening the leaderboard and opening the achievements screen each carry their own copy of the same sign-in flow. The two copies can drift apart when one gets fixed or changed. Both screens should share one sign-in-then-show behaviour, and what users see should stay the same.

Right now showTheLeaderBoard and showAchievement in LDBandACHI do the same thing. Each checks Social.localUser.authenticated and shows its UI if the user is signed in. Otherwise it calls Social.localUser.Authenticate and shows the UI only when the callback reports success. The only real difference is whether Social.ShowLeaderboardUI or Social.ShowAchievementsUI is called. I'll pull the flow into one private helper that takes a System.Action for the display step, and pass the method group from each public method.

Both public method names stay as they are, since buttons or other scripts probably wire to them by name. If authentication fails, still nothing is shown. A test should pin down both paths: when the user is already signed in, the right UI opens at once; when sign-in is needed, the UI opens only on success and never on failure.